Many beam commands find the beam type whose displayed name matches the value the forms save, and each one repeats its own copy of the same search loop. The frame-opening command has this loop twice. I want one shared lookup used everywhere, so every command matches saved names the same way and a change to matching is made in one place.

In the frame-opening command, the search runs twice. Before the dialog, it walks beamTypes, compares each entry's ToString() with config("FrameOpeningLastUsedBeamSymbol"), and keeps the match or Nothing as the form's CurrentBeamType. Inside the transaction, it repeats the walk against the same key but keeps only the Symbol, then passes it to GetBeamType with BeamB and BeamH. The girder, trimmer, ridge, sleeper, collar and beam-system commands contain near-identical loops. I'll add one shared function next to FindBeamType and LoadLastValues. It returns the first entry whose ToString() equals the name, or Nothing. Each command then calls it. Ridge also falls back to beamTypes(0) when there is no match, so that default moves into an explicit check after the call.

One edge case needs care. Inside the transaction the old code passed Nothing to GetBeamType when no name matched. Calling .Symbol directly on the lookup result would instead fail on Nothing. This is probably unreachable, because the form sets the key from the beamTypes list just before the transaction, but I still need to check that the form always writes a name from that list. The beam-system command has the same pattern. A test should check that the lookup returns the matching entry when the name exists, returns Nothing for a missing or empty name, and that ridge still falls back to the first type.